When the saved progress names a next level that the level data does not contain, for example after a level set changes or the save file is edited, tapping the "solved" message to go on crashes with an unhandled exception. The game should instead fall back to the first level and show its board normally, so players with stale saves can keep playing.

ShowLoadedLevel calls currentPuzzle.GetStatusMessage() and then builds the grid from currentPuzzle. It never checks whether the lookup for the saved next level found anything. If the saved value in cur1.txt matches no level, currentPuzzle is probably null at that point, and the first member call throws. I could validate the saved value where the progress file is parsed, or wrap the step in a catch. But the null puzzle is what actually reaches ShowLoadedLevel, and any bad value ends up there, whether it is a missing number or a non-numeric one. So I'll guard at the top: when currentPuzzle is null, call StartFirstLevel and return. A catch would hide other faults.

The test should write real progress first: play the first move, quit, then rewrite the saved next-level entry to a value no level has, such as "bonus". It then restarts the session, finishes the tour and taps "Solved in 12 moves". It should assert there is no unhandled exception, that the first level's 3-by-4 grid appears, that monkey_normal.png does not, and that the levels bar gains no stray "7" entry.